When I select several colors, or several LP definitions, in this window and delete them, only some of the selected rows disappear and the rest stay in the share. Deleting a multi-selection should remove every selected entry from share.Colors or share.Definitions.

Both delete handlers walk selectedItems by index, from zero up to selectedItems.Count, and remove each item from share.Colors or share.Definitions. selectedItems is probably the grid's live selection. If so, removing an item from the bound collection also drops it from the selection. The list then shrinks and shifts under the loop while i keeps increasing, so every other item is skipped and the loop can end early. That matches deletes that only partly work.

I take a snapshot with ToList() and iterate over it with foreach. The snapshot does not change when the selection updates, so each selected row is visited once. I could count the index down instead, but that still depends on how the live selection changes during removal; a copy does not. The null and Count checks stay as they are, and a row that does not cast still gives a null item to Remove, as before. A test should select three or more adjacent entries in each list, delete them, and check that none remain.